On the fight result screen, stages 13 and 14 show each other's win/lose messages. Stage 13 shows the text meant for stage 14, and stage 14 shows the text meant for stage 13. Each stage should show its own message pair, so players see the right outcome text.

Right now the switch on FightManager.m_iFightIndex maps index 13 to message ids 360/361 and index 14 to 358/359 for the lose and win texts. Around them, the ids rise with the stage index: stage 12's win branch uses 357. So stage 13 should get 358/359 and stage 14 should get 360/361. The two case labels are swapped. Relabelling the cases fixes the mapping and leaves the branch bodies as they are. The !Result-first order stays the same, which matches the comment saying 0–32 test !Result first.

The header comment lists 13/14 as a swapped or out-of-sequence pair. That note would be wrong once the labels are corrected, so I'll narrow it to just 3 and 60. I'm not touching those other cases here. A test should check that index 13 with Result false gives message 358 and true gives 359, and that index 14 gives 360 and 361.